During incremental exports of the banks table, a bank whose change was logged in the export repository under more than one ETL type is treated as several repository entries. It can come back more than once, and it uses up more than one slot of PAGINACAO_TAKE. Each changed bank should count as one entry per filter and table, whatever ETL types were recorded, so paging and results stay correct.

Today the inner query over the repository filters on table "BANCOS", creation time at or before data_hora_captura, and the requested versao, ordered by ID. It groups by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(pag_take) to those groups. The outer join, though, only matches on FiltroRep and TabelaRep. When the same filter was logged under two ETL types there are two groups with identical join keys, so the bank is joined twice. The extra group also spends one of the pag_take slots. Nothing downstream uses ID_ETL_TIPO from the grouped rows, so it only inflates the key.

The fix is to group on FILTRO and TABELA alone and project only those two fields. That lines the grouping up with the join keys. I prefer this to a Distinct on the joined entities, because Distinct would still let duplicates consume Take slots. The Take(0) behaviour stays the same: no groups and no banks. The explanatory comment needs updating to match. The other per-table exporters use the same pattern and probably need the same change. A test should log one bank filter under two ETL types. It should check that the bank is returned once and that pag_take = 1 still leaves room for exactly that one entry.